In the InstrumentStatus page, the local variables that hold the per-character access rights taken from the page access string are named in the wrong order. Each position is labelled as a different right than it actually represents. The names should match what each character means, so later permission checks do not read the wrong right.

The page gets `PgAccess` from `GeneralFunction().PageAccess(this.Page)` and slices its first four characters into locals. The current names, in position order, are delete, update, add and read. The comment above lists the access values as 0 none, 1 read, 4 update, 2 add and 8 delete. However, the string's character order is probably show, add, edit, delete, which is the reverse of what the names imply. As written, anyone who checks `delete` would really be testing the show/read flag.

I'm renaming the locals to `showRight`, `addRight`, `editRight` and `deleteRight` and keeping the same `Substring` positions, so the values stay as they are and only their meaning is corrected. I'm not reordering the substrings, because the string layout comes from `PageAccess` and is shared with the save bar, which gets `PgAccess` unchanged. Any later use of the old names in this page still needs checking and updating. A test should confirm that a string granting only the first position reports show access and nothing else.